In the vertical free nogging settings, under the "Add and align with" group, the captions for the top and bottom ridge stud options are swapped. The checkbox that controls top ridge studs is labelled as bottom ridge studs, and the other way round. Users who tick the box labelled for one ridge get nogging aligned to the other. Each option should carry the caption that matches the setting it changes.

In the view model, each row of the "Add and align with" group is built by AddBoolRuleAddAndAlignGroup from a rule key, a caption taken from FramingLocalizationUtils.GetString and prefixed with space4, and a settings value. For the "includeTopRidges" row, the key and the value (_noggingInfo.Settings.TopRidges) point to top ridges, but the caption comes from "globalCaptionBottomRidgeStuds". The "includeBottomRidges" row has the same mix-up in reverse. The logic is right and only the labels are crossed, so the UI misleads the user.

The fix is to swap the two localization keys so each row's caption matches its own key and setting. I could instead swap the keys and settings to follow the existing captions. That would change which setting each rule key writes to, and anything that looks up rules by "includeTopRidges" or "includeBottomRidges" could break. Changing only the caption keys leaves the behaviour and the rule keys as they are. I assume the resource strings themselves are correct, meaning "globalCaptionTopRidgeStuds" actually reads as top ridge studs in each language. I should check that in the resource files, because if a translation is also swapped, this fix would flip that language back to wrong.

Nothing else needs to change here. A test or manual check should confirm that the row bound to Settings.TopRidges shows the top-ridge caption and the row bound to Settings.BottomRidges shows the bottom-ridge caption. The other rows, such as frame ends, studs, T-connections, kings and trimmers, should stay unchanged.